In the HWInfo plug-in, several loop and local variable names are misleading or cryptic, such as `roots` for a child node or `k`, `i`, `item0`, `_nodes`, `serves`. They should be renamed to say what each value is, so the tree- and XML-walking code is easier to read and maintain, with no change in behaviour.

In BuildXML the loop over `data.Nodes` names each item `roots`. Each item is really a child HwInfoData: its `nodeName` becomes the Name attribute of a new "Property" element, and the method then recurses into it under that element. Calling a child `roots` misleads anyone reading the recursion. I am renaming it `child` in the foreach, in the SetAttribute call and in the recursive BuildXML call.

Renaming is the whole fix. Restructuring the loop would risk changing behaviour for no gain. I am doing the same pass in the sibling file: `k` becomes `sibling`, `i` becomes `node`, `_nodes`/`item0` become `rootNode`/`typeNode`, and `serves` becomes `services`. Every use within each loop has to change together, or the code will not compile. Because nothing but names changes, the existing XML output and tree behaviour should stay the same. A test can compare the generated XML for a nested HwInfoData tree before and after the rename.